Every scene builder sets up the tracked head by hand: an OpenDiveSensor on a "head" object, a mono main camera, hidden left and right eye cameras (the left one tagged MainCamera), and a Camera2D that switches between them. Four builders carry near-identical copies. They differ only in parent, height and whether drag-look is on. This makes changes to the rig error-prone. I want one shared definition of the head rig that every scene uses, with the scenes building exactly the same objects as now.

In this builder the "head" object sits under View2D at the origin. It gets an OpenDiveSensor, a mono camera from MainCamera, a disabled CameraL tagged MainCamera and a disabled CameraR, each with a Camera component. Camera2D is wired to all three and leaves updateCamera at its default. Later, the menu code fetches the mono camera's Camera component for the joystick sensitivity bar. The flight, walker and start-menu builders repeat the same block. The walker and flight builders set updateCamera to false, the flight one adds an Animator and FlightCamera2D to the mono camera, and heights vary (0, 0.8, 1).

I'll add one shared helper that takes the parent, the y offset and the drag-look flag, builds the rig, and returns the head plus the three Camera components through out parameters. Returning cameras rather than GameObjects is a deliberate choice. Callers mostly need Camera references (menuCam, camL, camR, monoCam), and can still reach the GameObject through .gameObject for extras like the flight Animator. Here I pass y 0 and drag-look true. I'm assuming updateCamera defaults to true, since this builder never sets it, but I still need to check that. The later GetComponent call for menuCam goes away because the helper supplies it. MouseFakeGyro stays on the head. A check should confirm that each scene's hierarchy, tags, active states and updateCamera value come out the same as before.